When a device asks the test harness to load a scene by index, index 2 is forced to "M_Game" instead of the name in the shared scene table. Loading by index should always follow Scenes.Names. Tests should also be able to find a component in any client's device scene, not only the acting one.

Right now the Game constructor installs a Device.sceneLoader that special-cases index 2 and loads "M_Game", and uses Scenes.Names[index] for every other index. That hard-coded exception can drift from the real scene table. It probably just masks whatever Scenes.Names holds at 2. I want the loader to use the table for every index, and I should check that entry 2 names the scene the tests expect.

Component lookup has a similar problem. Find<T>() only searches the Acting device. The trump helper and OnlineTests.Table both repeat their own Select/GetComponent/First chain over client.device.objects. I'll add a static Find<T>(Device) that the instance Find uses, and call it from both places. One difference matters. The old chain used First, which throws when no TouchInput1 exists. The shared lookup uses FirstOrDefault and returns null, so a missing table will fail later with a null dereference instead. Tests should still check that each client in an online room resolves a TouchInput1, and that scene loads by index land on the tabled scene.